The test host's "click Type.Method" command calls any public method on the scene's component directly, even when no button is wired to it, the button is hidden, or its Button is disabled. So tests can do things a player never could, like buying a car twice or opening a panel that is not shown. A click should act only when a player could actually tap it. A click that is missing the object argument its method needs should report that the command cannot be read. It should not call the method with nothing.

Today Click finds the first MonoBehaviour in the scene whose type name matches, looks up the public instance method, and invokes it. If a path is given it passes Find(path), otherwise null. The only refusal is when the method does not exist. Nothing ties the call to a visible control, so a tap on an inactive Buy button or a repeated No_Thanxs_Button still runs. Also, a parameterised method called without a path gets null args, and Invoke would then throw on the missing argument. I have the scene builder record which GameObject each Type.Method tap goes to, clearing that map on each build. Click then refuses unless that button exists, is activeInHierarchy, and either has no Button or has one that is enabled. Checking the real object is better than guessing from panel state, because Unity's own wiring works the same way. Args now follow the method's parameter count. A one-parameter method whose path is missing or does not resolve prints "Cannot read the command".

Every scene has to register its buttons, so other builders probably still need a look. Tests should cover these cases. Clicking Country_Select without a path prints the new message. A second No_Thanxs_Button tap does nothing and throws no exception. A second Buy_Car leaves Total_Coin unchanged. Open_Store must be tapped before the store's buy buttons.